The level tests and the shop tests all spell out the same touch sequences by hand. Each one drags a cooked food onto a plate and taps the guest's coin, then checks that the HUD counts the dish's price and shows it with the tip. When these copies drift apart, the tests check different things. Each gesture and its checks should be written once and shared by every test.

In this file, the helper that serves a sandwich drags the bacon onto the plate as five calls: touchDown, drag, plate.enter, touchUp, plate.exit. The coin test then calls touchDown, runs a frame and asserts that earnGolds is 10. It also asserts that t_golds.text equals earnGolds plus tipGolds. The shop tests repeat the same sequences, and some of them leave out the t_golds check. LevelScene already provides serve for the dish-to-guest drag, so I am adding putOn and takeCoin next to it. The coin helper needs xunit's Assert inside LevelScene. That is acceptable because the scene helpers exist only for tests.

In this file, the bacon drag becomes putOn. The coin tap and its two HUD assertions become takeCoin(coin, 10), and the price comment moves onto that call. The assertions that are not part of taking a coin stay here: coin is gone, tipGolds is in 0..7, exp is 7. The tip range differs from shop to shop, so it does not belong in the helper. The other shop tests and the activity test need the same swap. After the change, each level and shop test has to check the exact price and the text shown on the HUD.